When a booster is recoiling, tapping it opens the reload window, but carrots from the main clicker still go to the old target. Tapping a recoiling booster should also make it the carrot target, so players can charge it with carrots and end its recoil.

Today UIBoosterItem's tap handler checks IsRecoil. If it is true, the handler only calls GameGUI.Instance.reloadBoosterWindow.Show(booster). Otherwise it goes to the activate window. So the only way out of recoil from this slot is the reload window, while main-clicker carrots keep going to whatever target was set before. I want the same tap to point technologiesController.targetTemporaryBooster at this booster and set resourcesController.resourcesTarget to EResourcesTarget.temporary_booster before the window opens. The window then stays an option (gold reload) while carrots start charging the booster. The idle/activate branch stays as it is. Charging and the leftover carrots going back are handled elsewhere, and whether a full charge clears recoil there probably still needs a look.

Tests should pin down a few things. After tapping a recoiling booster, the description reads "Carrot go to temporary booster" and the reload window is open. Closing the window and clicking enough times ends the recoil, and the extra carrots go back. A gold reload still makes the booster ready, and a later tap then opens the activate window with no timer label.